When a user-defined field (Zusatzfeld) value can't be converted to its declared type, the pallet real-time data container swallows the error without a trace. On read the field just goes missing from the DTO, and on write the field quietly keeps its old value. Nobody can tell why data is absent or stale. Conversion failures should be logged with the field name and error details, and processing of the other fields should continue as before.

There are two places where UDF values are converted per field. One fills a dto from stored values, switching on udf.Type. The other writes values back into UDFs. In both, the conversion sits inside a try with a bare catch { }. A bad value is therefore dropped with no record. The comments even call this intended: the field is "skipped silently" or "ignored". That keeps one bad field from breaking the whole record, and I want to keep that per-field isolation. What I don't want is the silence, because it makes support cases with missing or stale Zusatzfelder impossible to diagnose.

I don't want to rethrow or widen the try. Either would change behavior for every other field. So I keep the catch where it is, bind the Exception, and log it with TraceLog.Logger.Error. I use the same shape of message the project likely uses elsewhere: "Zusatzfeld", then the field name, the exception message, and the stack trace, separated by Environment.NewLine. I also update both comments to say "logged" instead of "silently" or "ignored". A test should feed an unconvertible value for one UDF and check three things: an error entry naming that field is written, the other fields are still filled, and on the write path the failed UDF keeps its previous value.